The controller file fails to compile because names it relies on, such as FileVersion, DownloadVersionRequest, FileSystemEntryType and FileSystemMonitor, are not resolved to one specific type. Every type it uses should resolve to exactly one definition, so that the project builds again.

The controller already imports several domain namespaces and settles one collision with a File alias pointing at the DataAccess model. Other short names it uses, such as FileVersion, DownloadVersionRequest, FileSystemEntryType and FileSystemMonitor, probably exist in more than one imported namespace now, or sit nested inside another type, so the compiler either calls them ambiguous or cannot find them. I want to follow the existing File pattern and add using aliases. That keeps the fix inside the header and leaves the method bodies unchanged. Fully qualifying every use would scatter long names through the code, and removing namespace imports could break other references.

The aliases need care because they don't have to agree with other files. Here FileVersion has to point at the FolderBackup model, since that is what this controller passes around. The new mapping profile aliases FileVersion to the FileSystem model, so the two choices differ. FileSystemEntryType is nested in FileSystemEntry, so its alias must spell out the containing type. I still need to check that FileSystemMonitor and DownloadVersionRequest sit at the paths I name. The real test is a clean build, plus a check that the endpoints using FileVersion still map through the profile without AutoMapper configuration errors.